Several admin and code-generation view controllers call `.ToString()` on input field `.text` values that are already strings. The redundant conversions clutter the code. Read the text directly instead, and leave parsing, stored values and generated login-code labels behaving exactly as they do now.

In `AdminPointsViewController`, the ticket inputs are turned into floats with `float.Parse(ticketsUserInput.text.ToString())`, and the base point inputs are written into `refreshedObject` as `baseUserInput.text.ToString()`. The `.text` property is already a string, so calling `ToString()` on it returns the same string. `CodesViewController` and `UserViewController` do the same thing with `tag.text`, both when building the "Login Code for: " label and when deciding whether the tag is empty and should fall back to "default".

I am only removing the extra call, not changing any logic. That means `float.Parse` still throws on non-numeric text, as the existing comment says, and the empty-tag check still compares `Length != 0`. The only difference I can think of is a null `text`. Today `ToString()` would throw on it, and after the edit the string is passed along as is. Input field text is probably never null, but that is worth a quick look. A test should confirm that parsing, the stored values and the tag fallback give the same results as before.